When a TF file is reviewed with its own heights kept, the review dialog does not report a new height system whose name is already taken. It also copies the wrong system's height part into the from-system. The dialog should flag a duplicate height name and keep the from-system's original height, so that a clash is caught before saving.

The review dialog's validation compares the new height's HeightFullName with the plain Name of each entry in _heightList. A comment even spells out that mismatch. A stored height system named something like "RH 00" therefore never matches a kept height carrying the same full name, and ErrorHeightSystemNameAlreadyExists is never raised. The fix is to compare HeightFullName on both sides, for the from-height and for the to-height. That keeps the check on the same naming the new height will actually be stored under. Loosening it to match either Name or HeightFullName would only blur what "taken" means. The misleading comment goes away with the fix.

While in this area I also fix the else branch that restores the from-system's height. It deep-copies _originalconversion.ToCoordinateSystem, so the from-system silently takes the to-side's height part. It should copy FromCoordinateSystem. A test should store the heights from heights.lua, then open the review with RemoveHeightIfPossible set to false. It should assert that SelectedFromHeight is CreateNew and that the indexer for SelectedFromHeight returns the already-exists error.